When a match beats the high score, the online ranking still receives the old high score, so a new best only appears after a later match. Ending a match also seems to run more than once, for example when several enemies reach the tower. The ranking should show the new best right away, and a match should end only once.

Right now SaveHighScore calls SocialManager.Instance.PostScoreOnRanking(HighScore) as its first step. That happens before the method's own code updates HighScore for this match. The doc comment even says the ranking gets the stored value that this match has not yet changed. I'll move the post to the end, next to GameProgressManager.instance.SetUpScoreProgress(HighScore, 1000), so both read the value after the update. I prefer this to posting Score directly. It keeps the ranking tied to the best score, and a weaker match doesn't send a lower number.

The second problem comes from how the match ends. Enemy.Update calls FinishLevel whenever an enemy is within TowerDistance, but only while GameState is Play. FinishLevel never leaves that state, so the same enemy can call it again on the next frame, and so can any other enemy at the tower. Each call saves the score and awards mana again. I'll set GameState to GameOver at the very start of FinishLevel, so every enemy's Update returns early from then on. I still need to check that the aftermatch and restart paths put the state back to Play. Tests should pin two things: after a record match, the ranking receives the new score, not the old one; and when enemies reach the tower, the match ends once and mana is awarded once.